After preparation, the wrapper runs a second product filter, but its output is stored under a "pre-filtered" name. Readers can easily mistake it for the output of the earlier filter. The name should match what the value holds, with run behaviour left exactly as it is.

Once the data is prepared, the wrapper calls _productFilter.GetPostFilteredData(prepareData). The comment above the call says this is the second filter and runs after preparation. The result goes into preFilteredProducts. The switch on selectedMode then passes that same value to InternalRunWithPrompt, InternalUpdateAll or InternalAddAll. The name says the opposite of where the data comes from. Anyone tracing which filter feeds the three modes would probably go looking for the earlier filtering step and reach the wrong conclusion.

The fix is a rename to postFilteredProducts, updated in all three case branches. I am not restructuring the switch or inlining the call. The named local reads better than repeating the filter call in each branch, so only its name needs to change. Before renaming I need to check that no other local in the method already uses that name. The nearby importer and wrapper code is getting the same kind of naming cleanup, so I am keeping this consistent with it. Nothing functional changes, so there is no new behaviour to test. The existing checks of each mode should still pass, and each mode should still receive the post-filtered list.